The heat-exchanger segment solvers each keep their own privately named handles to the same three things: the heat-transfer and pressure-drop correlation object, the refrigerant property library, and the refrigerant identifier. One segment calls them m_theHTC, m_theCoolProp and mCoolCode, and others use Refr, ao, mHTCMethods, mpseg or refrigerant. This makes the segments hard to read side by side and easy to wire up inconsistently. All segment types should reach these through one common, consistently named set of members, with no change to any computed heat load, HTC, pressure drop or outlet state.

This segment's energy and hydraulic paths call into three collaborators. Heat-transfer coefficients and pressure drops come from m_theHTC through GetRLHTC, GetRVHTC, GetRLDP, GetRVDP and GetRTPDP. Property lookups go to m_theCoolProp through PhFlash, MWRefprop, muTrho, Tsat, TransPT and SigmaTrho, plus the static HXSegment.FillTwoPhaseDPProperties and FillSinglePhaseDPProperties helpers, which take the property object as an argument. The fluid is identified by mCoolCode, and the inlet flash only runs when mCoolCode is not Refrigerant.Unknown. None of these names match the sibling segment classes, which call the same concepts Refr, ao, mHTCMethods, mpseg and refrigerant.

The root problem is that each segment type grew its own field for objects that every segment needs in the same way. I want the segments to share one set of members: mCorrelations for the correlation object, mBriterioProps for the property library, and mRefrigerant for the fluid identifier. These will probably live on the common segment base, so each subclass stops declaring and assigning its own copy. I could leave the fields per class and only rename them, but that would keep the duplication that let the names drift apart in the first place. I could also route everything through accessor methods, but every call site here already uses the objects directly, so shared members keep the edit mechanical.

In this file the work is a rename at every use. That covers the single-phase HTC selection on qIn <= 0.0 and on qIn >= 1.0 with !RVHTC_NeedsTWall, the single-phase and two-phase pressure drops, the inlet flash and Molar lookup, and the viscosity fill for single-phase inlets. It also covers the phase-change split in the hydraulic pass, where the segment length is divided into liquid, two-phase and vapour parts. There Tsat is evaluated at the intermediate pressures, quality is pinned at 0.01 or 0.99, and the saturation temperature is offset by one degree into the vapour or liquid region. The arguments, their order and the ref parameters all stay as they are. Only the receiver and the refrigerant identifier change.

The edge cases are about keeping behaviour identical rather than new logic. The guard in this class compares against Refrigerant.Unknown, while a sibling class compares against Refrigerant.usrDefined. I am keeping each comparison as it is and only renaming the variable, because merging them would change which fluids skip the flash. The branches for inlet quality strictly between 0 and 1, where mU_ph is not recomputed, also stay exactly as written.

Beyond this file, the shared members have to be declared and initialised once, probably in the base segment, wherever the old per-class fields were created. Any leftover reference to m_theHTC, m_theCoolProp or mCoolCode elsewhere in this class, in its constructor or setup code, has to be renamed too. The compiler will flag those. The sibling segments need the same treatment, and their now-unused using directives for the old property and solver namespaces can go. Where a trace call was fully qualified as MELTEREN.Fluids.TraceDetails, the short TraceDetails name should work once the right namespace is imported. I still need to check that in each file.

A test should pin down that results do not move. For a fixed segment geometry and refrigerant, I would run the energy and hydraulic passes with a subcooled inlet, a superheated inlet and a two-phase inlet. I would also run the hydraulic pass with segment lengths that force the liquid-to-two-phase-to-vapour and vapour-to-two-phase-to-liquid splits. For each run, HeatLoad, hOut, POut and mU_ph should be compared against values recorded before the rename, with exact or near-exact equality.